Customer addresses print wrong when the application runs on MySQL through the ODBC driver. MySQL treats + as numeric addition, so every address built from Addr1, Addr2, tumbol, amphur, province and postcode comes back as a number or nothing, whatever the print settings are. Separately, when a customer has more than one shipping branch, the prefix-style shipping address can fail or mix in parts from another branch. Addresses should read as the joined words on both SQL Server and MySQL, and a shipping address should use only its own branch's parts.

Each address reader in Customer builds its text in SQL with +. This covers GetCustomerAddress_by_Customer_Shipping, the matching reader on the Customer table, and the reader that joins Amphur on both AmphurCode and ProvCode. Which shape the query takes depends on the Use_Print_Amphur_Province and Use_PrintPrefixAddress switches. With both on, the query uses correlated subqueries that prepend ' แขวง'/' เขต'/' ' for Bangkok, or ' ต.'/' อ.'/' จ.' elsewhere. With only the first on, it joins Amphur and Province. With neither, it joins only Addr1 and Addr2. On SQL Server all of this is string concatenation. On MySQL, + coerces both sides to numbers, so "99/1 Sukhumvit Rd" plus a space yields 99 or 0. The shipping reader then returns that as the address.

The fix is to branch on DB_DRIVER = "MySQL ODBC", which the CustomerAddress class is getting at the same time, and use CONCAT there. CONCAT returns NULL when any argument is NULL, and + under SQL Server's default null handling does the same. So the MySQL output matches what SQL Server produces today, including when an amphur join misses or a subquery finds no row. Whether a missing part should blank the whole address is a separate question. I am not changing it here, so the two drivers stay comparable. I considered CONCAT_WS, but it skips NULLs and would quietly give different output per driver.

The prefix form is long, and it is needed for two tables and two prefix sets. Writing four more literal strings would be error-prone. Instead I'll add one private builder, PrefixAddress_MySQL. It takes the table name, the Bangkok flag and the correlation condition, and picks the three prefixes from the flag. The Bangkok province prefix is a bare space, matching the existing SQL Server text. The correlation condition is a parameter because the two tables tie C1 to C differently. The simpler forms get small inline If blocks, because they are one line each.

While reading the shipping query, I noticed its subqueries correlate only on C1.CustNO=C.CustNO. CustomerAddress holds one row per branch. For a customer with several branches, each scalar subquery can return several rows, which SQL Server rejects. The function swallows the error and returns "", per its summary. When only another branch has a tumbol, it could also pick up that branch's tumbol. I'll add C1.BranchNo=C.BranchNo to every subquery in both SQL Server variants and pass the same condition to the MySQL builder. The Customer-table reader keeps CustNO alone, which is probably right since Customer has one row per customer. The prefix style still comes from the customer's own province, and the existing comment there stays true.

The same + pattern appears in CustomerAddress, both in its list query and in its Addr1/Addr2/Addr3/Postcode reader. Those need the same CONCAT branch, or a MySQL installation would still show numbers elsewhere. The Transac readers also have SQL Server-only syntax such as bracketed names, so that file needs the same kind of look. I'll leave the AmphurCode-only join in the shipping and Customer readers as it is, with its comment.

Tests should set up a customer whose province, amphur, tumbol and postcode are known, and save its address as branch 01. They should then set the two SystemConf switches through each combination and assert the exact text. For example, the amphur/province form must read "99/1 Sukhumvit Rd Soi 2 Amphur Five Prov Five 10110". The prefix forms should carry the expected prefixes, and the plain form should be just Addr1 and Addr2. A second branch for the same customer would pin down that the shipping address no longer fails or borrows parts.